Stop does not work in the system optimization wizard. Clicking Stop while a task runs leaves that task going to the end, whether it runs in-process or in an elevated PowerShell process. Every later task still runs too, and when the run ends this way in the admin path, the caller is not told it was stopped, so the reboot prompt can still appear. Stop should end the running script promptly, mark the remaining tasks as stopped, and skip the reboot prompt. A later run should start fresh, not already stopped.

Today the wizard keeps one readonly `_cancellationTokenSource` for its whole lifetime, and nothing in the run path reads it. `TaskItem.Execute()` waits on the PowerShell async handle with `WaitOne()` and no timeout, so the branch that returns `TaskStatus.Stopped` cannot be reached by cancelling. The elevated path calls `process.WaitForExit()` with no way to break out. The admin branch of `ProcessTasksAsync` clears busy without calling `onStopped`, unlike the path above it. And because the source is created once, a cancel from `StopTasks` (probably what it does) would leave every later run cancelled from the start.

I'll make the field writable and create a new source at the start of each `ProcessTasksAsync`. I'll pass its token into `Execute`. There, a `WaitHandle.WaitAny` over the async handle and the token's handle lets cancellation win; index 0 means the script ended on its own, and anything else calls `powerShell.Stop()` and returns Stopped. For the external process I'll register a callback that kills it, and scope the registration around `WaitForExit` so a late cancel can't kill anything after the wait returns. `Kill` can throw if the process has already exited, so a small `StopProcess` helper catches and logs that. If the token is already cancelled when a later task registers, the callback runs at once, so the remaining tasks end quickly too. After the loop in the admin path, a cancelled token triggers `onStopped` before busy is cleared.

The test should use a fake `pwsh` that only sleeps, so a task is clearly still running. It starts a run over all tasks, calls `StopTasks` shortly after, and checks three things: the run finishes well before the sleep would end, every task ends as Stopped, and `onStopped` was called. I still need to confirm how a nonzero exit code after a kill maps to a status, since the test expects Stopped.